For a T300PRO over TCP/IP, the firmware update dialog should follow the update method the printer reports. When the printer says "BIN", the user should get the binary update dialog. Today the printer's answer is not reliably used, so the wrong dialog can come up.

In the update path, the code builds a PrinterGDS around the printer and reads OStr_update_method inside a try block. A comment there says that if the read throws, the value gets a fallback. A finally block closes the port. Nothing opens the port before the query, so over TCP/IP the read probably fails and the fallback always wins. The fix is to call printer.OpenPort(true) just before the try, so the real answer is used and the existing finally still closes the port. Moving the query elsewhere or opening the port further up would tie the port's lifetime to code beyond this dialog choice.

The test should pin down the behaviour end to end. A FakePrinter listener answers update_method with "BIN". The test opens a T300PRO TCP window on the listener's local port and asserts that UpdateDialog returns FormDFUUpdata. The Dictionary it passes to Keys needs System.Collections.Generic. The existing TP806 test, which expects FormDFU, guards the other branch.